The scene-tree condition nodes disagree on what to call node states. Some files say the node-internal status is Complete, Fail or Processing. Others say Process or Enter, or Success, Failure and Running. The result returned to the tree is spelled Fail in some places and Failed, Done or Succeeded in others. That makes the nodes hard to read side by side and keeps them from building against a single shared set of state names. Every node in this file should use the one agreed vocabulary for both kinds of status. What each node returns under each condition must stay exactly the same.

This file holds a group of condition nodes. There is a generic result check, a player gender check, a host mode check and a player career check. There are two nodes that call a `check()` helper, a mission check, and a check against a resolved target object. Each node records an internal `CompStatus` in its context during `OnStart`. `OnUpdate` then turns it into a `BehaviorStatus`. Here the states are spelled `Complete`, `Fail` and `Processing`, and the failing result is `BehaviorStatus.Fail`. Sibling node files use `Process` or `Enter` for the waiting state. One file even uses `Success`, `Failure` and `Running` on `CompStatus`, with `Succeeded` and `Failed` on the result side.

The sibling files are moving to one set of names. On `CompStatus` that is `COMPLETE`, `FAILURE` and `RUNING`, and on `BehaviorStatus` it is `Success`, `Failure` and `Running`. So this file has to follow or it will stop compiling. `RUNING` is the spelling the other nodes use. I will match it exactly rather than correct it here, because a one-sided correction would break the build. The work is a pure rename: `Complete` becomes `COMPLETE`, `Fail` becomes `FAILURE`, `Processing` becomes `RUNING`, and `BehaviorStatus.Fail` becomes `Failure`. `BehaviorStatus.Success` and `Running` already carry the target names and stay as they are.

One tempting shortcut is to replace the hand-written ternaries with `ctx.status.Get()`, which another condition file already calls. I am not doing that. Several nodes here use the form "not COMPLETE means Failure". That would map a running status to failure, and I don't know that `Get()` behaves the same way. Any difference would be a behaviour change hidden inside a rename. Keeping the ternaries and only changing the names keeps each node's mapping exactly as it is today.

I need to keep the subtle branches intact. The generic and target nodes go straight to completed when the check already passes at start. Otherwise they go to running only when `untilSuccess` is set, and to failure if not. The target node fails outright when `targetObj.TryGet` cannot resolve a target, even with `untilSuccess` set. The mission node's `UpdateContext` completes when `HasMission` equals `compare`. It waits only when `untilSuccess` is set and the mode is `ProcessMode.Normal`, and fails otherwise. `OnStart` registers `OnMissionChange` with `BridgeLuaMissionManager.AddListener` only when the status is running after the first update. That comparison has to move to `RUNING` with the rest, or the listener would never be added. The gender, career and mode nodes fix their outcome at start and only ever hold completed or failed. So the "!= COMPLETE" form stays correct for them.

Beyond this file, every other node that names these enum members has to use the same spellings. The enum definitions must carry them too. I will search the project for the old member names, including `Process`, `Enter`, `Done`, `Succeeded` and `Failed`, to confirm none remain. Whatever backs `Get()` also deserves a look, to make sure its mapping still lines up with the renamed members.

A test should pin the observable results. The gender, career and mode nodes should return `Success` when matched and `Failure` otherwise. The mode node should invert its result when `value` is false. A result or target node with `untilSuccess` should return `Running` until its check passes and `Success` after. An unresolved target should give `Failure` even with `untilSuccess`. The mission node should return `Running` and register a listener in normal mode, and return `Failure` in quick mode.